Reflex test results sometimes end up in the wrong place, or the code tries to store them where no cell exists. In manual mode, pressure is written to the line for the main ear side rather than the ear being tested manually. When a stimulus level or curve doesn't match any column, the code still tries to use column -1. Manual pressure should land on the manually tested ear, and samples with no matching column should be dropped.

In the manual sample path, the impedance point goes into manualRtdl, but the line that gets the pressure is looked up with GetDataLine(manualRow, manualCol, EarSide). The existing comment says as much: pressure is written on EarSide rather than manualEarSide. When the manually tested ear differs from the current EarSide, the first-time pressure lands on the other ear's cell. Row and column already come from the manual state, so the ear side should too. The fix is to pass manualEarSide and reword the comment.

The other problem is column matching. In the handler that maps a stimulus level to a column, colIndex comes from levelList.IndexOf((int)stimulusLevel). A level that is not in the list gives -1, and that value goes straight into GetTestData(measurementCounter, colIndex) for the left matrix, and probably the right one as well. The comment there notes that, unlike the live handler, there is no -1 guard. The curve-result handler near the measurementCounter reset also goes on to build the reflex label and store results without checking colIndex. I would rather return early on -1 in both places than clamp to some column, because clamping would quietly write data into a cell the stimulus never belonged to. If stimulusLevel is close enough to zero that the lookup is skipped, colIndex keeps its earlier value, so the guard also covers that value if it is -1.

Tests should cover three things. A manual sample on the opposite ear must write its first-time pressure to manualEarSide's line. A stimulus level missing from levelList must leave both matrices unchanged. A curve with no matched column must return before anything is stored.